This report field can be saved to a stream but cannot be read back: loading a saved report that holds it fails instead of restoring it with its second point. It also cannot be made from its section alone, without coordinates. Both should work.

Today GetObjectData writes m_objLocationOther under the key "LocationOther" as a PointF, then hands off to MyBase.GetObjectData. Nothing in the class reads that data back. For an ISerializable type the formatter needs a constructor taking SerializationInfo and StreamingContext. Without one, deserialization of this field probably throws. The base field classes are gaining matching constructors, so I can chain to MyBase.New(Info, Context) and read LocationOther back with the same key and type.

I keep it Protected, like the others in the hierarchy. I also add a constructor that takes only the parent CSection and chains to the base one, next to the existing one that takes coordinates. The parent is not restored from the stream; the section that takes the field is expected to set it. A round-trip test should check that LocationOther survives, along with the base Location, Visible and ZOrder.